The signal editors still store range-check results in throwaway locals such as `flag`, `res`, `ret` and `ifResult` before branching on them, and they mix naming styles. I want this cleaned up so the validation handlers are easier to read, and their behaviour must not change.

In this file, the start-bit handler and the width handler each call `Utility.IfSingleRangeAvaliable` and keep the result in a local named `flag`. Each then tests that flag once. The start check passes the new value with `_single.DataLen` and `true`. The width check passes `_single.StartBit` with the new value and `false`. The local serves no purpose, so I will put the call directly in the `if`. That keeps the same arguments and the same accept or revert branches, and the existing comments about check order stay correct. I prefer inlining over giving the variable a better name because it is read only once.

I will apply the same cleanup to the sibling forms that use the same pattern with `res`, `ret`, `ifResult` and `avalible`. I will also rename the Hungarian-style locals and `sn`, and inline the one-use splitter value. One edit needs a check: it drops the `Convert.ToUInt64` wrapper around `HexStringToNumber`, which is probably fine only if that method already returns `ulong`. As a test, accepted and rejected start and width values should still store or revert exactly as before.